The admin installation details (the lab admin's password and hard-disk serial) are never loaded at startup, so the database sync can't tell whether the lab's admin is signed in. These values should be fetched from the web service at startup, left empty when the service is unreachable.

Today AdminPwdOnline and AdminHardDiskSrlno are simply left empty. The sync test works around this by assigning AdminPwdOnline from loginUserPwd by hand and resetting it afterwards. bgSynchronizeDB_DoWork probably decides from these values whether to run, so the real app never gets them. The lab's admin installation row lives online, keyed by company, so I need a web service call, getAdminInstallationDetailByCompId(int), on the RennoTo proxy. I also need a static loader in Common, called at startup right after LoadAmcState, next to LoadOffers.

The loader converts CompId to an int and disposes the service with a using block. It reads AdminPwd and HardDiskSrlno from the first row. A null or empty table leaves both fields as they are. Any exception goes to AddLog rather than stopping startup. The test should drop its manual setup and call the loader. Signed in as the studio, the sync should leave newrecord at 0 and pull in no Party row. After signing in as admin and loading again, newrecord should be above 0.